Each of our game test classes carries its own copy of "start the game and wait until the kitchen is in play" and "tap this path and fail if the tap is refused", and the copies have drifted. Some wait only for any kitchen to be in progress, so a kitchen left over from an earlier test or start can satisfy the wait. Some check the tap reply and others don't. Test authors should have one shared, reliable way to do both, with the stale-kitchen guard always applied. A caller should still be able to choose a longer wait after a tap.

In this settings test class I keep two private helpers. `StartInKitchen` remembers `EducationNode.Instance` before calling `GameRun.Start`, then runs frames until the instance differs and its status is `GameStatus.Progress`. `Tap` asserts that `TextScreen.Tap` answers with "tapped", printing the whole tree if it doesn't, then waits half a second. `Printed`, `Rename`, `RateShown` and `ReachDish8AndRate` all route through the local `Tap`, and every test starts through the local `StartInKitchen`.

The other test classes have their own versions. `LifecycleTests` and `ExtrasTests` each define a `StartInKitchen` that waits only for `EducationNode.Instance.status == GameStatus.Progress`. They have no "instance changed" check. The comment in the settings copy explains why that check matters: a previous kitchen stays in `EducationNode.Instance` until the new one wakes, so the weaker condition can pass on the stale kitchen. `GameRun.Start` only waits for build index 2 and a non-null instance, and a stale instance is non-null too. `ShopTests` inlines the same weak wait and hand-rolls tap-assert-wait. `ExtrasTests`' `Tap` waits one second instead of half. This is drift, not intent, and it hides a real timing hazard in the weaker copies.

I will put both helpers on `GameRun`, since every test class already reaches the engine through it. A shared base class would also work, but these are plain classes using static helpers, and `GameRun` already owns `Start`, `RunUntil` and `Wait`. `GameRun.StartInKitchen(name, save = null)` takes the settings version, with the before-instance guard, for everyone. `GameRun.Tap(path, wait = 0.5f)` keeps the half-second default. `ExtrasTests` becomes a one-line forward passing `1f`, so its timing stays as it is. While I'm in `GameRun`, I'll split out a `Boot(save)` that resets the loop, sets the data path and loads scene 0 without running a frame. `Start` then becomes `Boot(save ?? NewSave(name))` followed by its existing wait. That probably serves tests that need to act between process start and the first frame; I'll check which callers want it.

In this file, the edits are to delete both private helpers and call the `GameRun` ones everywhere, including inside `Printed`, `Rename`, `RateShown` and `ReachDish8AndRate`. The language test keeps its own `RunUntil` after tapping "zh", because that reload happens without a start call. The same swap goes into `ShopTests.OpenShop`, its gastronome tap, and `LifecycleTests`. I'll leave the unchecked `TextScreen.Tap` calls that tests make on purpose alone: `OpenShop`'s chef-tab tap, and the lifecycle back-key test's speed-button tap, which is followed by its own wait. Forcing an assertion there would change what those tests check.

One edge case to watch is `MusicAndSoundSwitchesStaySwitchedAfterARestart`, which starts twice on the same save within one test. There the instance guard is exactly what makes the second wait meaningful. Another is the first test in a run, where `before` is probably null. `Instance != before` is then satisfied by any new kitchen, and the status check still has to hold. Moving the lifecycle and extras tests onto the guarded wait could make them wait slightly longer, but only up to the existing 10-second bound.

No new test is needed for the helpers themselves. The existing settings, shop, lifecycle and extras tests exercise them, and they should all keep passing. The restart test is the one that pins down the stale-kitchen guard. A refused tap inside any converted test should still fail with the screen tree in the message.